The shared-memory layout that the driver reads still uses opaque three-letter field names: bnw, bnx, bny, bnz, boa, bob, boc, bod, boe, bog and boh on the top-level struct, and ami, amj, amk, aml and amm on each controller channel. Nobody can tell from the code which field is the device mask, which are the hand positions, or which holds pressed buttons. That makes the bridge, its tests and the docs hard to read and easy to get wrong. Every field should have a name that says what it holds. The memory layout and the behaviour must not change.

Today SharedLayout and ChannelState describe the block that is shared with the driver, but their fields have names that mean nothing. The rest of the code shows what each one is for. In the bridge, SharedState->bog is the block for the default channel and boh is the block for the other one. ami is bumped with Interlocked.Increment after each flush, so it is a change counter. amm takes the set and clear of single button bits, so it holds the pressed buttons. bob and boc take pos_x and pos_y. The StatusFlags doc comment already calls bnx the device bits. The tests use amj as the axis-type word (0x31 for trackpad plus trigger) and amk as the supported-button mask.

The cause is just the naming. Every reader has to rebuild this map of what each field means. The doc comment on StatusFlags even has to refer to "bnx" by its opaque name. I want names that carry the meaning. Where a name is my inference, I want it to be at least no worse than the letters it replaces.

I rename the fields in place and do not touch their types or their order. The struct is shared with native code through memory, so field order and size are the contract. A rename in C# changes neither. The other route I could take is to leave the names alone and add comments to each field. That leaves every call site unreadable, and the tests keep asserting on bog.amm, so I do not choose it.

My mapping is as follows. ami becomes counter, amj becomes axisTypes, amk becomes supportedButtons, aml becomes latchedButtons, and amm becomes pressedButtons. bnx becomes deviceFlags, bny becomes nameHash, bob becomes positionX and boc becomes positionY. bod is a TrackingOffset, so it becomes calibration. bog becomes leftChannel and boh becomes rightChannel, since the tests tie the default channel to the left hand. I am less sure of some of these. latchedButtons is a guess from where the field sits next to the other button masks. bnw becomes auxBits. bnz, boa and boe become smoothing, gain and trackingThreshold. For those I should check how they are used across the project before I settle on the names. nameHash fits SetNameHash, but I still need to confirm that call writes to that field.

Everything that uses these fields has to change together, or the build breaks. That covers the per-channel pose, motion, button, axis and flush paths in this file. It also covers the position and button-mask code in the other partial class of SharedMemoryBridge, the controller tests, and the SteamVR link tests. I should search the project for any reflection or string-based access to the old names, because the compiler will not catch those. The StatusFlags comment gets updated to point at deviceFlags.

The existing tests should go on passing with only the renames applied. That is the evidence that behaviour did not change. They already pin down the values: counter is 0 before a flush and 1 after one. pressedButtons holds 1ul << 32 and then clears it. deviceFlags equals LEFT_HAND. axisTypes is 0x31. The supported-button mask covers bits 15 and 16. A test that checks field offsets or Marshal.SizeOf against the native side would also catch a reorder by accident. If no such test exists, it is worth adding.